When the PHP that `setup` runs prints notices such as "PHP Deprecated" on its error output, the engine treats that noise as part of the script's result. The stored local key then no longer matches the server's. Warnings on stderr from a successful run should not leak into what gets saved, but errors from failed runs should still be reported.

Right now `RunCli` reads standard error asynchronously and returns it appended to standard output, whatever the exit code. Callers that take that output as data, probably including the setup path that stores the key in engine.json, pick up whatever PHP wrote to stderr. A deprecation notice from a newer PHP build is enough to make the saved value differ from what the server holds. I could strip lines beginning with "PHP " or trim the result, but that is fragile and depends on the message format. The cleaner rule is to return only stdout on success and append stderr only when the exit code is nonzero, so failure messages still reach the user. I keep the async stderr read so neither pipe can block, and I update the doc comment to match.

For the test I point `--php` at a small shell wrapper. It echoes "PHP Deprecated: x" to stderr and then execs the real php. The existing assertions then pin down that setup still prints "Pripravené" and that the saved key equals the server key. The wrapper file is deleted in the finally block.